When the card configuration is loaded more than once, the card data and fight card data collections keep their old entries and the new rows are appended after them. This duplicates cards. Each load should leave only the rows from the current config files.

The loader reads a first text asset and then the "Cardconfig1" TextAsset. It splits each on '\r', skips the header row and the final piece, splits every row on commas, and fills _CardData and _FightCardData with entries. Neither collection is emptied before it is filled. If this load routine runs a second time, for example when the component is re-enabled, the scene reloads, or something calls it again, the old entries stay and the same rows are added again. Lookups or counts then see duplicates. If the collections are dictionaries keyed per card, the second add probably throws on a duplicate key instead.

The smallest fix is to clear each collection just before its parsing loop. That keeps the parsing itself untouched, and each table is emptied right before its own rows go in. Replacing the collections with new instances would also work, but it could break other code that holds a reference to the existing objects, and that needs a look. A test should run the load twice and check that each collection's count equals the number of data rows, with no duplicates and no exception.